The menu component has two problems. Menu entries cannot be greyed out or hidden, so a game cannot offer an "Exit" row that is temporarily unavailable or drop a row without rebuilding the menu. Touch input also misbehaves: when a finger stays on a row, later updates treat it as a fresh touch and choose the entry again. I want each entry to have enabled and visible properties. A disabled or hidden entry must never be chosen by touch, key or id, and a hidden entry must not be drawn. A held touch must choose its row only once.

Select in the menu component acts on whatever IMenu it receives. If the entry has a MenuComponent it opens that submenu, and otherwise it raises the selection. It has no notion of an entry that should not be picked. The IMenu interface is getting Enabled and Visible properties, and Select is the single point that touch, keys and SelectByMenuId all probably pass through. So I'll put the guard there and return early when the entry is disabled or hidden. That is better than checking at each caller. The test switches "Exit" off and expects SelectByMenuId(3) to leave the previous choice ("Continue") in place.

The repeated touch comes from the touch branch of the update. When WasScreenTouched hits a row, the code calls Select and returns before _lastState is refreshed, and the existing comment says so. On the next update the held finger is compared against the old snapshot and looks new again. I'll save InputManager.GetKeysState() into _lastState before returning. Then a row held for three frames fires MenuSelected once, and that is what the new test should pin down.

For drawing, a hidden entry should leave its row empty but still take up the space. Rows are laid out by adding INT_ROW_HEIGHT on each pass, and the highlight compares _selectedMenuIndex with MenuIndex, so dropping the row would break the positions. I'll skip both the highlight and the plain text when Visible is false and still advance pointA. Keyboard navigation may still land on a hidden or disabled index. That needs a look, although Select already refuses to act on such an entry. Whatever class implements IMenu needs the two properties, and they probably need to default to true.